In the TPV, paying an expense ("gasto") with no line typed in goes straight on instead of warning that the document has no lines. A blank grid row makes it look non-empty. Such an expense should get the same "no lines" refusal as any empty document, and nothing should be saved.

Today the empty-document check counts every row in DS.Tables(0). An expense's grid probably always carries a blank row with no id_articulo. That row makes Rows.Count nonzero, so the "El documento no tiene lineas" refusal never fires for an expense with nothing typed. The comment I'm writing leans on SalvarDocumento skipping such rows; I should confirm that. If it does, the document would be saved with no real lines. The fix is to count only rows that have an article. Selecting on "id_articulo IS NOT NULL" matches what a real line is. Checking whether the last row is blank would not: it would miss blank rows elsewhere in the grid.

The closing path keeps its behaviour: it returns True with MensajeFinal cleared and saves nothing. The "blank row" case now simply falls into that path too. I should check whether rows marked borrada with an article still count as lines; this change leaves them counted. A test should open a new "G" document, press BtnCobroPago, and see only the OK notice, not the payment panel. It should then find zero rows in documentos.